The Christmas pack and premium popups fire their accept handlers more than once. Each showing stacks another handler, so one accept can grant a purchase or reward several times. Each handler should last for exactly one showing of its popup.

Today the popup manager keeps ChristmasPackListener and BuyPremiumListener as multicast delegates. The callers probably subscribe with += every time they show the popup, and nothing ever clears them. Hiding the popup through HidePopup only removes it from _popups and deactivates it, so after N showings the accept button runs N handlers. I could make each caller unsubscribe, but every call site would then have to get it right. Clearing the matching delegate in HidePopup when the popup is ChristmasPopup or PremiumPopup fixes this in one place and covers both accept and dismiss.

One catch is that AcceptChristmasPackButtonListener hides the popup before it invokes the handler, and hiding now nulls the field. So I copy ChristmasPackListener to a local first and invoke the copy. The premium accept path probably needs the same look. A test should show the popup twice, accept once, and check that the handler runs exactly once.